The dz_zftmszm entity does not hold any data. Every column property (id, Originalid, adder, addtime, moder, modtime, datastatus, delstatus) throws away whatever is assigned to it. Reading a property gives back null, zero or default(DateTime) no matter what was set. Because of this, nothing that binds to, validates or copies this entity can work with real values. I want each column property to keep the value assigned to it and return it when read. A real change should mark the entity as modified and raise a property-changed notification, the same way the sibling entities in this namespace now behave.

Right now every column property on this entity is a stub. The setters have empty bodies. The getters return a constant: null for the strings id, Originalid and datastatus, (long)0 for adder, moder and delstatus, and default(DateTime) for addtime and modtime. The class already declares three fields of the nested dz_zftmszmEntityData type, and the summary comments call one of them the current state. _current has no initializer, though, so as far as this file goes it is probably null at construction. Nothing reads those fields anyway. The attributes on the properties (required, length and so on) describe real columns, but there is no storage behind them.

The other entity classes in this namespace are getting the same treatment. Each one initializes its working holder field with a new instance. Each getter returns the holder's field. Each setter returns early if object.Equals says nothing changed, and otherwise writes the field, calls SetModifiedState and raises OnPropertyChanged with the property name. I'll match that shape here so every entity behaves the same way toward binding and change tracking. The alternative would be to add fresh backing fields for each property. The class already groups a full row into one holder object so a row can be moved as one reference, and separate fields would cut against that. So _current is the right store. It needs an initializer so the first get or set doesn't dereference null.

Comparing with object.Equals before writing matters. Assigning the same value again should not flag the entity as modified or fire a notification, otherwise bound UIs loop or mark clean rows as dirty. For the long and DateTime columns, the comparison boxes both values, and the equality check still compares by value, so reassigning 0 is a no-op. For strings it compares contents, and null against null is treated as equal. Since _current starts out holding default values, assigning null to id on a fresh entity, or 0 to adder, changes nothing and doesn't mark the entity modified. That seems right.

The notification names follow the property names as written: "id", "Originalid", "adder", "addtime", "moder", "modtime", "datastatus", "delstatus". I should check that the nested holder really declares a field under each of those names, including Originalid and datastatus, because the property bodies will depend on them. I should also confirm SetModifiedState and OnPropertyChanged are reachable from this class and do real work rather than being fixed-result stubs. If they are stubs, the properties will store values but tracking won't fire. That would have to be addressed separately; these property bodies don't fix it.

I'm deliberately leaving _original and _backup alone. Populating them belongs to the edit/cancel and accept-changes members, and this work is about the column accessors only.

Tests should cover the following. A value set on each property reads back unchanged. Setting a different value raises PropertyChanged exactly once with the exact property name. Setting an equal value raises nothing and leaves the entity unmodified. A freshly constructed entity reads back default values without throwing. Validation of id and datastatus now reflects the assigned values, so whitespace-only text fails and non-blank text passes.